Buying an instant harvest with gems has no test coverage for its price. It should go ahead only when the player holds at least 50 gems, putting the game into the reset state and spending all 50. With fewer gems, nothing should change.

FarmTests drives the game through the host's command runner and checks state on Game.GM. Nothing there exercises the gem-paid harvest path, HarvestNow50 on GameManager. A regression in its threshold would go unnoticed: an off-by-one that lets 49 gems through, or failing to deduct the gems. I want a test that pins the boundary exactly rather than one that just checks a large balance succeeds.

The test starts with plenty of money so cash never interferes. It sets Gem to 49, calls HarvestNow50, and asserts stateGame is still normal. It then sets Gem to 50, calls it again, and expects reset with Gem at 0. Testing both sides of the 50 mark from the same host keeps it short. Whether a refused purchase also leaves gems untouched probably deserves a check later. Related tests for offline profit text and missions change alongside, but they are independent of this one.